The outline loader is hard to read and maintain because the members it uses on the outline collection and its items carry names unrelated to what they do. One property sets the owning document. Another is a flag raised while the collection is being filled from the file. A third gives the parent item, and a fourth the item's underlying dictionary. These members should be named after their meaning, and outline loading must behave exactly as it does now.

In LoadOutline the root PdfOutlineItemCollection is bound to this document through SplitProject. The recursive loader sets UncheckFile to true on the collection while it walks the Next chain, and resets it to false afterwards. The same name, UncheckFile, is also used on an item to reach its dictionary so that OrderView can be cleared. That happens on the parent, reached through AttachPane, after each child is added, and on the item itself after its children have been loaded. Giving one name to a boolean flag on the collection and to a dictionary on the item is especially confusing. I am renaming to Document, IsLoading, ParentItem and OutlineDictionary. Those names match what the existing comments already describe, and other code that is changing along with this already uses Document for the outline detach.

The renames have to happen in the outline collection and item classes themselves. Every other call site also needs to be found and updated, though the copier that sets Document to null already uses the new name. The control flow stays the same. The flag is still set before the loop and cleared after it, Next is still read before an item is wrapped, and OrderView is still cleared after recursion. A test should load a file that has nested bookmarks and check that the tree and destinations come out as before. It should also check that neither the parent items nor the children count as modified right after loading.